The settings code in the Android cockpit app is hard to read in a few places. The map layer flags start from a bare cast of zero. In the range selection logic, a boolean and a counter have names that suggest the wrong meaning. This code is due for more maintenance, and it should read clearly without any change in behaviour.

When settings are built, the layer mask starts as `(LayerType)0` and then gains bits such as `LayerType.Political`. A reader has to work out that zero means "no layers". I want a named `LayerType.None` value instead. I expect it to be added to the enum in another file, with the value 0. I still need to check that the enum is a flags enum and that nothing else gives meaning to a member named None. Next, `hasAsIndex` really records whether the stored range lies within 0.5 of one of the presets. So I am renaming it `matchesPreset`, which fits the comment above it.

In `RangeIndex`, `foundIndex` is incremented for every non-matching entry, not for a match. It is really the current position in `_possibleRangeSelections`, so `position` is the honest name. The loop, the 0.5 tolerance and the fallback to index 0 stay exactly as they are. Because this is pure renaming, a test should pin down the current behaviour. With presets 5 and 10 and a stored 7.2, the list should become 5, 7.2, 10, and RangeIndex(7.2) should return 1. An unmatched value should return 0. With no layer options on, the mask should equal the named empty value.